The Sempal base driver and some other driver files are cluttered with casts that do nothing: a byte cast on a byte value, a TimeSpan cast on a DateTime difference, an IEnumerable<string> cast on an argument, and similar casts elsewhere. They hide intent and make the code harder to read. I want them cleaned out, with behaviour left exactly as it is.

In the frame builder, IDNum is read with a post-increment and wrapped in a byte cast, but this.IDNum is already a byte, so the cast does nothing. The comment says the first request uses 0 and that 255 wraps back to 0, and this has to stay true. I'll confirm the field really is a byte, because if it were wider, dropping the cast would no longer compile. Subtracting Epoch from a DateTime already gives a TimeSpan, so that cast goes. The (uint) conversion in GetSecondsSinceEpoch stays because it is what truncates the fractional seconds.

For SetFramesAndJoin, I'll drop the IEnumerable<string> cast. Before that I need to check that GetParsedArchive's return type converts to what SetFramesAndJoin accepts and that no other overload gets picked instead. The same care applies to the object cast on dt in the other driver: without it, overload resolution on ConvertDataValueToStrValue could change if a DateTime overload exists. The Skip calls on Offset are the same kind of cleanup in a related file. Offset's (int) cast only comes out if its type already converts to int on its own; Bag keeps its (int) cast. Tests should pin down that the message ID wraps from 255 to 0, the epoch-seconds values, and that archive parsing output is unchanged.